The line-drawing routine that turns a grid path into quads is hard to read and maintain. Its locals have meaningless names (`something`, `num2`, `num3`, `gameObject1`, `gameObject2`, `component1`, `index1`, `flag1`), its arithmetic is cluttered with redundant casts, and the sub-grid divisor is written as a bare `5` in some places and as the named grid constant in others. Anyone changing how links are drawn has to decode it first. I want the routine and its neighbours to read clearly, with drawing, cell marking and link deletion behaving exactly as they do now.

`DrawPath` builds a parent object holding a `Link`. It places a first quad at the start of the path, then walks the path. A straight step grows the current quad by one sub-cell along the current axis. A turn shrinks that quad and adds a corner quad, or reuses the quad as the corner when it would be too short, with one of four curved materials, flips the axis and starts a fresh straight quad. Alongside this it marks blocked cells and advances a length index that chains the segments. None of that logic is wrong. The trouble is the names. `num2` is the axis of the current run, `something` is the running length index, `gameObject2` and `component1` are the current quad and its `CustomRawImage`, and `flag1` means "the path turns here". I'll rename them `axis`, `lengthIndex`, `quad`, `image`, `turns`, `lineParent` and `i`, and update the comments that refer to `num2` and `index1`. The local in `GenerateQuad` becomes `quad` too.

The sub-cell position formula uses `cell_size / 5` in three places. The shrink and grow steps, and the position shifts, divide by `BlockGrid.SUB_GRID_SIZE` instead. The comment's example (100/5*3 - 500) implies the constant is 5, so I'll use the constant everywhere. I still need to confirm its value, because if it isn't 5 this would move every quad. I'll also make sure it is a float-compatible numeric constant, so the division doesn't turn into integer arithmetic.

Most of the remaining noise is casts that change nothing. The `(double)` casts around float comparisons can go, since widening a float to double is exact and the comparison result is the same. `Mathf.Sign(...) == -1.0` becomes `== -1f`. The `(Vector3)` and `(Vector2)` casts are covered by Unity's implicit conversions, and the `(object)` casts inside the `Debug.Log` concatenation are not needed. The `((Graphic) x).material` upcasts I want to drop as well. Before I do, I need to check that `CustomRawImage` doesn't hide `material` with its own member, because then the cast would be choosing which one runs. In `Delete` and `Reset`, the `(UnityEngine.Object)` casts on `LinkSlot` comparisons and `Destroy` calls should resolve to Unity's overloaded equality and the same `Destroy` overload anyway. That holds unless `LinkSlot` defines its own `==`, which is worth a quick look.

One small restructuring: `this.count = num3 = this.count + 1; if (num3 >= 3)` becomes `++this.count; if (this.count >= 3)`. It reads the same value, so which straight sub-cells get marked doesn't change. I'm keeping the loop's control flow, the branch order and the duplicated four-way material selection as they are. Folding the repeated material choice into a helper is tempting. But the two copies set the material through different references, `image` in one and `GetComponent<RawImage>()` in the other. Merging them is a separate decision from a rename pass, and I'd rather keep this step purely mechanical.

Some related code gets the same treatment. `LinkManager` has a null cast and `object` casts in a tutorial call and a log call. A motor block has a pointless `intens` temporary. A logic-copy routine has a `srcLogic` variable that actually holds the destination, and it becomes `destLogic`.

A test should draw a few fixed paths and compare the result against the current behaviour. It should check each quad's local position, `sizeDelta`, material, `direction`, `angolo` flag and length range, plus the set of marked cells. The paths should include a straight run, runs toward negative x and y, and a turn right after a single-step run where the existing quad is reused as the corner. It should also have several consecutive turns. Deleting a link should still remove the map entry keyed by its IN slot and any entry that points at that slot.